When an object is being associated, the selection dialog opened for ASSOCIAZIONE_CATEGORIAOGGETTO lists every generic category. Users actually need to pick one of the object types encoded for the current object, each shown with its extended description. The dialog title should say so, and the serie/registro fields should default to "all" ("*").

Right now, in the ASSOCIAZIONE_CATEGORIAOGGETTO branch, Frm_Seleziona sets the title to "Seleziona categoria" and fills the list from ClsCategoria.GetTestateOrderBy("Descrizione"). That is every category header, and none of it depends on the object at hand. What users really want to choose is an object type (tipologia). Those come from the internal object encoding for the current object, so I plan to query ClsBus_CodificaInternaOggetti.GetByCodOggetto(codiceOggetto) and map TipologiaOggetto to Codice and DescrizioneEstesa to Descrizione. I keep the enum value as it is, because callers probably pass it in, and renaming it would touch other files. I also update the title and the class summary comment.

When a type is chosen, the serie and registro fields are probably meant to mean "all", so this branch sets txtSerie and txtRegistro to "*". Their visibility is still governed by bCategoria, and I need to check that this flag is true for this provenance, or the prefilled values will stay hidden. I also need to confirm that codiceOggetto is set before this runs. If it is empty, the list will probably come back empty. A test should open the form for a known object code and check three things: the list contains only that object's types with their extended descriptions, the title reads "Seleziona tipologia oggetto", and both text fields hold "*".